In the database download form, moving through the file list with the keyboard doesn't update the Download button. Its state (and whatever else lFiles_Click sets up) only follows a mouse click. A user who arrows down to an older file, or back to the newest one, sees a button that doesn't match the selection. The form should react to any selection change, however it happens.

At present lFiles_Click is wired to lFiles.Click. So it runs only when the user clicks the list. Changing SelectedIndex with the arrow keys, or from code, never runs it. The Download button's Enabled state therefore lags behind the real selection. The existing download test has to work around this: it invokes lFiles_Click by reflection before pressing btnDownload, which hides the problem. The fix I prefer is to hook the same handler to SelectedIndexChanged in the designer wiring. That covers mouse, keyboard and programmatic changes without writing a separate KeyUp handler or a second method. The handler takes only sender and EventArgs, and the existing test already calls it with nulls, so it probably doesn't depend on click-specific arguments.

For tests, the listing test should set SelectedIndex directly, as the Down key would. It should check that btnDownload is disabled on index 1 and enabled on index 0, where the newest file sits. It must wait until the form is enabled again after the notes' error box closes. The reflection call in the download test goes away, because selection now drives the handler on its own.